The Invoke, BeginInvoke and EndInvoke wrappers on OnQueryFileCompleteCallback pass the wrong pointer for their by-ref data argument. The native methods take a QueryFileCallbackInfo struct by reference, so they expect the address of the struct's fields. Today they receive the address of the managed wrapper's object, header included. As a result the native side reads the data at the wrong offset, and any write-back lands in the wrong place. All three entry points should hand the runtime the struct data itself, matching how by-ref value-type arguments work in the sibling EOS delegates and the static log hook.

Each of the three wrapper methods builds an argument array with stackalloc and puts the data argument in slot zero. It does this through IL2CPP.Il2CppObjectBaseToPtrNotNull, which yields the pointer to the boxed Il2Cpp object. The remaining slots are different. BeginInvoke also takes callback and the state object, and EndInvoke takes the async result, all through Il2CppObjectBaseToPtr. Those are references, so an object pointer is correct for them, and null becomes a zero pointer. The data parameter is another case: the method info names it byref QueryFileCallbackInfo, and QueryFileCallbackInfo is a value type. For a by-ref value type, il2cpp_runtime_invoke expects the slot to hold a pointer to the raw struct contents, not to a boxed object. The current code gives it the object base, so the native callee looks at the object header as though it were the first fields.

The fix is to keep the not-null conversion and pass its result through IL2CPP.il2cpp_object_unbox. The not-null check stays in place because the data argument is still required. Unboxing then gives the address of the data inside the existing box. That matters for a by-ref parameter: any change the native side makes goes straight into the same object the caller holds. I considered copying the fields into a fresh stack buffer, but a copy would break that write-back unless I copied it back afterward, and unboxing in place avoids the problem entirely. I don't touch the callback, state and result slots.

The same defect probably exists wherever this pattern was generated. So I apply the same change to OnFileTransferProgressCallback, to the TitleStorage QueryFileList delegate, to the RTCAudio OnSetInputDeviceSettingsCallback, and to the static EOS.OnLogMessage path that takes LogMessage by ref. Any other byref struct wrapper still needs a look for the same problem.

For tests, the recorded native call for each delegate should now show the unboxed address in the data position, IL2CPP.il2cpp_object_unbox(queryData.Pointer), in place of queryData.Pointer. The callback, state and async arguments should stay as they are. The EOS login test's expected OnLogMessage entry should change the same way. That pins down slot zero precisely and confirms the other slots are untouched.